The doodle toolbar code spells out System.Windows.Media.Color and similar types in full, even where the short name already works, as with ColorConverter. That makes the brush-colour code noisy and inconsistent. It should read with short type names and keep the same behaviour.

The brush colour is declared and handled with fully qualified names: CurrentBrushColor, the _currentBrushColor field with its default of Red, and the cast after ColorConverter.ConvertFromString. ColorConverter is already used unqualified in that same statement, so System.Windows.Media is probably imported already. The long form looks like leftover noise rather than a way to avoid a name clash. I'll shorten these to Color and Colors. The risk is ambiguity: if the file also imports System.Drawing or another namespace with a Color type, the short name stops compiling or binds to the wrong type. I need to check the using block before relying on it.

The same tidy-up applies to the note drag handler in the other file. There TextBlock_LeftButtonDown should take a plain MouseButtonEventArgs, which needs System.Windows.Input imported there, something I still have to confirm. Nothing should change at runtime. The compiler is the real check, plus a quick run to confirm a saved colour string still loads into the brush and the colour button.